The gameplay screen has four bugs. If a player pauses and then resumes within a second, time freezes again while the game looks unpaused. The slow-motion camera switches on but never circles the truck or points at it. The timer label rounds seconds instead of dropping the fraction, so 119.6 seconds reads wrong instead of "01:59". When the ATVs are placed on the first ramp, ramp1, ramp2 and ramp3 should all be pulled in, but ramp2 stays out. All four should be fixed and covered by tests.

In GamePlay, resuming from the pause panel sets Time.timeScale back to 1. Pausing probably schedules TimeStop with a delay, and nothing cancels it. If the player resumes inside that second, TimeStop still fires and freezes the game. The existing comment already admits this. The smallest fix is to call CancelInvoke("TimeStop") right after timeScale is reset. That matches how the call is scheduled, and it avoids reworking the pause flow into a coroutine.

ConvertTimer applies Mathf.Floor to the minutes but formats the seconds from the raw remainder with "00". That rounds, so 119.6 comes out wrong when it should read "01:59". I'll floor the seconds as well, which matches what the comment describes.

CameraRotate only activates slowMotionCamera and sets rotateCam. The orbiting code probably keys off actionCamera together with inStartRotateCam. So I'll point actionCamera at slowMotionCamera and raise inStartRotateCam, and the existing update logic can then orbit it around the truck. I still need to check that Update really uses those two fields to circle the target and keep it in view.

In the first-ramp block, ramp1.SetActive(false) is written twice. The second call is clearly meant for ramp2. ramp3 keeps its null check.

For tests, I'll use a Host.Play-driven harness. First, pause, advance half a second, resume, then advance one second; timeScale should stay 1 and the pause panel should be hidden. Second, after CameraRotate and one second of play, the camera should be active, its distance to the truck unchanged, and its forward vector aimed at the truck. Third, a timer of 119.6 should show "01:59". Fourth, on level six no ramp should be active.